Playground setups don't remember their heroes or their level layout. You can place heroes on the drop screen, save the setup and load it again, but the heroes are gone and the battlefield falls back to the location's default layout. Quitting a playground battle also takes you down the normal battle route instead of the playground's own. A saved setup should bring back the layout it was given, the heroes on both halves (each at its cell, star value and level), and the level chosen for new heroes. This matters because setups only work as reusable test scenarios if they round-trip.

Right now PlaygroundService tracks two kinds of state. The first is the setups: the current one, plus named ones saved as files on the device. The second is the star value and level that new heroes get, updated through UpdatePlaygroundLevelSettingsSignal. It reacts when the playground is entered and when a playground battle starts. A setup records only its name, location and LevelLayout. Nothing records which heroes were dropped, and nothing applies LevelLayout to the battlefield. So a loaded setup comes back empty, on the location's own layout. Quitting is left to the regular battle flow, so a quit in the playground isn't treated as the playground's.

To fix this, the setup itself has to carry the heroes. I'm giving PlaygroundConfigurationVO a list of PlaygroundHeroVO, and each entry keeps five things:
- the configuration id
- the star value
- the level
- the grid cell of its zone, which tells which half and so which team
- the in-battle id, so that a later removal can find it

Storing the hero on the setup, rather than in separate model state, means saving and loading carry the heroes with no extra work. That holds as long as the serialiser picks up the new list, which I should confirm. The service gets two entry points the drop screen can call. AddHeroes takes the spawned zones and looks each hero up through HeroSpawnService by its InGameId. It records the hero's real star value and level, and uses the zone's first cell as its position. RemoveHero drops every entry with a matching InGameId.

Restoring the heroes needs a way to place a hero of a given configuration on either team. The existing SpawnHeroSignal path is tied to the player's team and its leader. So HeroSpawnService gets a SpawnHeroFromDataSignal carrying the zone, configuration, stars, level and team. It adds the hero by its balancing id and then raises HeroSpawnedSignal. On EnteredPlaygroundBattleSignal I copy the setup's heroes and clear the list. Then for each hero I ask BattleFieldGridService for the closest free zone to the stored cell, sized from the hero's balancing grid rows and columns. I let TeamForSpawnZone pick the team and dispatch the spawn. Clearing first matters: the drop screen will probably re-add each hero through AddHeroes once HeroSpawnedSignal fires, under a new InGameId. Without the clear, every reload would double the list. Using the closest free zone instead of the exact cell also copes with a layout whose cell is now blocked or taken.

For the layout, I listen to a new RebuildLevelSignal. I look up LevelLayout among BattleLayoutConfigurationService's configurations and apply it with BattleFieldScene.Current.SetLayout only when one matches. A setup that was never given a layout then keeps the location's own, and no null reaches the scene.

For quitting, on QuitBattleSignal I dispatch StopBattleSignal only while PlaygroundModel.IsInPlayground is true. StopBattleSignal also takes the heroes off in HeroSpawnService. PvEBattleService needs the matching guard, so that a playground battle's end and quit don't send results to the server or go back to the map. The other side of that, not reacting outside the playground, is why the check is there.

The test should save a setup with an enemy at column 8, row 2, then load it and check three things:
- the drop screen names the layout
- BattleFieldScene's configuration is that layout
- exactly one enemy hero is spawned

Then it raises the hero level by ten, drags in another hero, and checks that the second stored entry has configuration 3 at level 10. Finally it plays until the phase is NON_BATTLE and asserts the battle was won and the game is back in the DEV battle scene.